The CRM client cannot yet return the signed-in account's personal data from an access token. The launcher needs that data on the CRM interface, and it must also work with the Gartevia CRM. Separately, loading licensed services crashes when the management program's executable version is unknown. It should instead send an empty version.

Today the Gartevia CRM class does not satisfy the account lookup that the CRM interface is gaining, `getAccount(pLogin, pAccessToken)` returning `CResult<CCoreAccount>`. The DalriNixLab side calls its "account" endpoint with the bearer token. For Gartevia I don't want a second HTTP path. `GetUser` already fetches the user for a `CResCliente`, so I can wrap the token in a `CResCliente` with only `access_token` set and reuse it. On success I map the single response through `CCoreAccount.Da`. On failure I pass the message on in a `CErrorResult`. `pLogin` stays unused here, as it does on the other implementation. I pass `CancellationToken.None` because the interface signature takes no token. I should probably check that `GetUser` needs nothing from `CResCliente` beyond the token.

The second fix is in the licence-loading method. It currently calls `pGestionale.VersioneEseguibile.ToString()` unconditionally, which throws when no version is known. I'll send an empty string in that case instead, the same way on both CRM implementations.

Tests should pin down two things. First, that a valid token yields the mapped account and an invalid one yields the server's error message. Second, that licence loading with a null executable version no longer throws.